Requests to the server in the union sacred panel, the feed and the skill-upgrade calls, are sent with bare numeric message IDs (1267, 1268). Nobody can tell which message they mean, and they can drift from the protocol's definitions. They should name the message they send.

Right now the feed handler calls AppInvoker.CallServer(1267, param) after filling msg.m_uiTime from the first feed news entry. The skill-upgrade loop builds a CSMsgReqUpGroupBossSkill per skill type and calls CallServer(1268, param). Nothing ties those literals to a message definition. The same pattern runs through other panels and the GameAllEx partials: world rand, gun upgrade, lord exp, group info and the rest. So I want one consistent sweep. Each number becomes the matching MessageKind member, cast to int, because CallServer takes an int. For this file that is ID_C2S_REQ_FEED_GROUP_BOSS and ID_C2S_REQ_UP_GROUP_BOSS_SKILL.

The risk is choosing the wrong enum member. I still need to confirm in MessageKind that these two members are really 1267 and 1268. The goal is that the value sent on the wire stays exactly the same. Payloads and call sites stay as they are, and I'm not switching to a typed overload of CallServer. A useful check asserts each MessageKind value used here against its old literal.